The signing envelope database provider refers to the logging helper and the user lookup by short, unqualified names. Those short names now probably resolve ambiguously, or to the wrong type, once other namespaces in the project bring types with the same names into scope. The project then fails to build or risks binding to the wrong type. These references should always bind to the intended fundamentals types, whatever else is imported. The exception logging and creator-name lookup should behave exactly as before. The same fix is being applied across the other database providers.

Today the provider calls LogException.LogFromService in several catch blocks: in DeleteObsolete, and twice in LoadActive, once for loading the active envelopes and once for loading signers. Several fill routines also set CreatedByName through UserInformation.LoadById(Provider, objectData.CreatedById). Both names are written bare and rely on whatever Imports and namespace context the file has. The variable receiving the user is already declared with its full type, GartaNia.Fundamentals.Model.Users.UserInformation. Only the call site that produces the value uses the short form.

The cause is name resolution. The code sits inside Namespace Model.Providers.Database.Signing. The compiler resolves a bare LogException or UserInformation by walking outward through the enclosing namespaces before it reaches project imports. If another namespace in that chain defines a type or namespace with the same name, the bare reference becomes ambiguous or binds to that one instead. The sibling providers show the same pattern. One of them even has to qualify Document as HierachyItems.Organization.Document. So I take this to be a project-wide clash rather than something local to signing, though the exact colliding declaration still needs a look.

I will write the full path, GartaNia.Fundamentals.Model.Log.LogException and GartaNia.Fundamentals.Model.Users.UserInformation, at each call site. The file already points that way, since its declarations spell out the full UserInformation type, and the other providers are converging on the same form. An Imports alias at the top of the file would be shorter. But it adds a second way of naming the type that readers have to chase, and it differs from how the neighbouring files are being fixed. One sibling file uses a Global. prefix for a MultipleLog call. I do not think that is needed here unless a nested namespace named GartaNia exists under the current one, which is worth confirming.

Behaviour must stay identical. The catch blocks still build the same text: the exception text, vbCrLf, then ex.ToString. They still pass ExceptionType.BaseService in DeleteObsolete and ExceptionType.SigningService in LoadActive. DeleteObsolete still sets countDeleted to 0 after logging, and the Finally blocks still close the connection or reader. In the fill routines, CreatedByName is only looked up when CreatedById is greater than zero, and a Nothing result still falls into the existing Else branch. The first fill routine's comment says that branch uses the localized "@DeletedUser" label.

ExceptionType stays unqualified in these calls. If the clash also reaches that enum, it will need the same treatment, so I will check whether the file still compiles cleanly with it bare. I also need to sweep the rest of this file for any remaining bare LogException or UserInformation uses beyond the ones I know about. The other providers are being qualified the same way at the same time.

For tests, the main proof is that the project builds without ambiguity errors. Beyond that, a fill routine with a CreatedById above zero should still yield the user's DisplayName. A creator that cannot be loaded should still hit the Else path, and a zero CreatedById should leave CreatedByName unset. Forcing an exception in DeleteObsolete should still produce a log entry with the "Error in DeleteObsolete envelopes" text and return 0.